On Mono, the label data/preview window with the split data editor probably fails to open, or opens with the splitter in the wrong place. It should open reliably on every runtime, with the left pane about 380 pixels wide as intended.

The constructor sets SplitterDistance = 380 in the SplitContainer's object initializer. At that point the container has only its default size. It is not yet added to the form, so it does not fill the form's 900 by 600 client area. A distance of 380 is then probably beyond the container's current width minus Panel2MinSize. On Mono that likely throws or gets clamped, so the window either never appears or the editor pane ends up narrow.

The fix is to assign the distance only once the layout is real. I'll hook the form's Load event and set split.SplitterDistance = 380 there. By then the split fills the client area and 380 is in range. I could instead give the split an explicit Size first, but that relies on layout order. Shown would also work, but it runs after the window is visible and would make the splitter jump, while Load runs before display. Load fires once, so the user's later splitter moves stay in place. A test should show the form, check that nothing throws, and check that SplitterDistance is 380 after Load.